Highlighted city items and general objects do not light up in the 3D view unless they are also selected. Hovering over or pointing at an item should make it glow like a selected one, so users can see what they are about to pick.

When a city item description is not selected, the mesh collection falls back to a highlight check. That check loops over mainData.Selection.CityItemCollection, or over mainData.Selection.GeneralObjects for general objects, and compares IDs with cityItemDescription.id. Those selection collections probably hold only selected items, and selected ones are already handled before this branch. So an item that is highlighted but not selected is never found, and it never lights up.

The fix is to search the full model collections, mainData.CityItems and mainData.GeneralObjects. The existing ID match and the highlight logic inside the loop stay as they are. I am not adding a separate highlight list, because the model items already carry isHighlighted. A test should add a highlighted, unselected city item and a highlighted general object, call Update and then HighlightSelected, and assert that both description copies end up with isSelected set to true.